The upgrade screen has three small faults. The Auto Aim recipe says it equips as a secondary weapon for 22 AP, but it is flagged for a different slot. Parts that have never been upgraded show level 1 instead of 0, so the first upgrade looks like nothing changed. Pressing to lower a speed that is already 1 still counts as an upgrade. Each should behave as the UI describes.

For Auto Aim, the description and `EqupedAPNeeded = { 0, 22, 0 }` both point to slot 1, the secondary weapon. But `EqupedWith[2]` is set to true, so the recipe is flagged for the wrong slot. Setting `EqupedWith[1]` instead makes the flag match the AP array and the text. I should probably also check the other recipes for the same mismatch between the flag and the AP array. In `ReadLevels`, a missing `wName + "Lv"` key falls back to "1". A part that was never upgraded should read 0, so the first upgrade shows 1. I will change both the fallback and the comment.

The speed handler runs its switch over which speed changed and whether the change was applied, then saves both speeds when `After` is true and goes on to the upgrade path. When the player lowers a speed that is already 1, nothing changes, yet it still goes through as an upgrade. I will add an early return right after the switch for the case where `IDNew` is negative and `After` is false. That way a no-op decrease neither saves nor upgrades, and valid decreases and all increases behave as before. A test should check three things: the level text reads "0" when there is no saved key, Auto Aim's equip flag is on index 1, and a decrease at speed 1 leaves the saved speeds and the upgrade state unchanged.